The tests for the standard message dialog only answer the first time a given dialog instance is shown. When a test shows the same dialog again, as the Escape test does for its second OK-only case and the numeric-check test does across several field checks, nothing presses a button. The modal box then sits open and the run hangs. The first test also finds its text by a fixed child-control index and compares it to itself, so it checks very little. Every dialog a test opens should be answered, and the assertions should check the text the user actually sees.

Today the tests answer the dialog by hooking `Shown`, either straight on the form or through the `Press` helper, and clicking a button from the handler. `Form.Shown` is raised only the first time a form instance is shown. `STDMessageForm` is reused, though. The Escape test calls `form.Show` twice on one instance. The host's `Msg` form serves every `CheckLongValue` call. So the second `Show` gets no click and blocks in its modal loop. The comment about a single OK answering Escape describes behaviour that nothing exercises. `Press` has its own weakness. It reads `form.Controls[1].Controls[0].Text` and then looks up a `Label` with that same text, so it only records whatever sits at that index. It never proves that "Delete?" is on screen.

For the two tests that hold the form directly, I'll queue the answer through `UI.Later` just before each `Show` call. It is one-shot and runs once the modal loop pumps messages. That gives exactly one answer per dialog, and no handlers pile up on a reused form. The Escape test gets a second `Later` before its OK-only `Show`, clicking `form.CancelButton` again, and I'll reword the comment to match. The first test checks for a `Label` with the literal text "Delete?" and records a plain `shown` flag.

The numeric-check test can't queue per call, because `CheckLongValue` opens the box internally and only sometimes. There I'll hook `VisibleChanged`, which fires on every show and hide. It acts only when `host.Msg.Visible` is true, so the hide doesn't trigger a second click. Even then I'll defer the find-and-click through `UI.Later` rather than clicking inside the event. Visibility may flip before the modal loop is running, and a click that early might not end the dialog. I'm also renaming the test to say the message names the field. One edge still needs a look: `UI.Later` has to have a created handle to post through, even before the dialog's own handle exists.

What the tests should pin down: Yes/No returns `DialogResult.No` when No is pressed, and "Delete?" was visible. Escape on Retry/Cancel gives `Cancel`. A later OK-only show on the same instance answers Escape with `OK`, hides Retry and puts OK at `Left` 145. The numeric check shows the "\"Qty\", numeric values only" text and still accepts "12".